When a query result from the Oracle data-access helper is added to a DataSet of my own, it fails because the returned DataTable already belongs to another DataSet. I want the single-table query result to come back free-standing, so callers can combine several results into one DataSet.

Right now GetSqlResultToDt calls GetSqlResultToDs, which fills a whole DataSet, and hands back Tables[0]. That table's DataSet property still points at the throwaway DataSet. Any caller that puts it into another DataSet gets the "already belongs to another DataSet" error. Settlement code that builds a DataSet from several queries probably runs into this. I could call Copy() on the result or remove it from its parent's Tables collection. Both still build a DataSet that is never used. Filling a new DataTable straight from an OracleDataAdapter over the same CreateCommand(sql, parameters) is simpler and skips that extra object.

An empty result matters here, because callers fill those tables by hand. Fill should still set up the columns when no rows come back, so the new table keeps its schema. A test should check that the table's DataSet is null, and that two results can go into one new DataSet. It should also check that a zero-row query still exposes its columns. GetSqlResultToDs stays as it is.